When a picture already has no more colours than the machine allows, the early path should still run the same per-row colour lookup as other pictures. Today that only happens on 16-colour machines. On 8-colour machines the step is skipped, because the lookup there keys only on blue and cannot find the picture's real colours. The 16-colour case also builds rows with every pixel doubled just to suit the lookup's step. Both machine modes should find each row's real colours from plain, single-width rows.

In the early return, when a_col.Length <= pc.Max_col, the code builds "two", a set of planes with each pixel written twice. It calls Dot_add only when pc.Max_col == 16. The comment gives the reasons. Col_ary_y's 16-colour branch steps through a row by 2. Its other branch packs (R << 16) + (G << 8) + B into a byte, which keeps only B. It then turns that byte back into a colour through Col_get_argb, which gives B at 8 levels with R and G zero. So on 8-colour machines only colours whose R and G are zero could match, and the call is skipped.

The fix belongs in Col_ary_y, not in more special cases here. Its 16-colour loop should read every pixel. Its other branch should use an int key packed the same way as the 16-colour path. Col_get_argb should just return the packed RGB with full alpha. With that done, the caller can build one plain "grid" from _col, taking one byte per channel per pixel, and call Dot_add whatever Max_col is. The colours passed stay as a_col without alpha, in descending order. I still need to check the other callers that hand Col_ary_y planes from Col_ary_y_sse and similar. If their rows hold doubled pixels, stepping by 1 only adds duplicates to a HashSet, so it should probably stay correct, but that needs confirming. The doc comments on Col_ary_y and Col_get_argb need rewriting, and Pal_avx2 could use a short summary.

The existing rule test writes colours only at even x positions, to match the old step of 2. It should fill every pixel instead, with a row that has a different colour at its last position. That pins down that the lookup reads all positions. Since the tests create Form1 instances, they should run without parallel execution, because Windows Forms under Mono's libgdiplus is not safe for forms made on several threads at once.